Jail sentences can run for many in-game hours, and that makes serving them tedious. Every sentence should be served in 1 to 10 in-game hours, with longer ones cut to 10. The original pre-cap hours should still be kept so they remain available, for example for display.

Right now a Sentence builds Hours by adding each charge's hours from the Book table. Each addition clamps the total between 1 and maxHours, so after the first charge the sentence is at least one hour. The cap comes from maxHours, though, and that can be far longer than a player wants to sit in jail. I don't want to lower maxHours or change the hours in Book. Those raw numbers still mean something, and the priors or death logic probably reads them. So I'll add a separate static Scale that clamps any hour count to the 1–10 range. I'll also add a Raw field that holds the total before scaling.

Callers that start the jail timer still need a look, so I can store Raw and apply Scale there. Edge cases are zero or negative input, which should become 1, and values above 10, which should become exactly 10. A test should check that Scale maps 0→1, 5→5, 10→10 and 25→10.